The FirstFloat property on ControllerTuning does not reach its float field. Its getter and setter look up the field offset through `firstFloatFieldPtr`, a handle that is probably never declared or resolved. The class already resolves the right field handle at startup, but nothing reads it. FirstFloat should read and write that field directly, so that reading or changing the tuning value works.

Today both accessors of FirstFloat take the wrapper's native pointer via `Il2CppObjectBaseToPtrNotNull` and add the offset that `il2cpp_field_get_offset` returns for `ControllerTuning.firstFloatFieldPtr`. Then they dereference the result as a float. That handle probably has no declaration or initialization behind it, so the property either fails to build or asks for the offset of a null handle. Meanwhile the class init code already resolves the field "JmwCvOExkNyPVWcnjuDkkFQcdNAbb" into `HiddenFieldPtr`, and its comment says no property reads through it. The simplest fix is to declare `HiddenFieldPtr` on ControllerTuning next to `NativeFieldInfoPtr_kJMPzskpqtWvRtoXlnxwmmcRCOoy` as a static readonly nint. Then both accessors use it, and the init comment is updated to say FirstFloat depends on it. Inventing a second handle for the same field would just duplicate the lookup.

I still need to check that the startup assignment really targets this declaration. I also need to check that it is legal for a readonly static, since it sits in ReInput's initialization and not obviously in ControllerTuning's own static constructor. The null-wrapper guard stays as it is, so a dead wrapper still throws rather than reading near address zero. A test should create a live ControllerTuning and set FirstFloat. It should then check that the value reads back unchanged and that the resolved handle is non-zero.